The game log writer in LoggerManager builds its folder and file paths with backslash separators. On any system that does not treat a backslash as a path separator, it creates a wrongly named folder and writes the JSON log to a mangled location instead of the log folder under Application.dataPath. Logs should land in that folder on every platform the game or its headless runs use.

LoggerManager checks for the log folder, creates it if missing, and opens a dated file named year-month-day, identifier, "-Game-" and game number, with a .JSON extension. Each path is built by joining Application.dataPath, _folderName and the file name with "\\". Windows accepts that, but on Unix-like systems the backslash is an ordinary filename character. Directory.CreateDirectory then makes one oddly named entry instead of a subfolder, and File.OpenWrite writes a file with backslashes in its name. The new console driver can point Application.dataPath at any directory with --data, so this code now probably runs on non-Windows hosts where the bug shows up.

I'm switching all three joins, in the Exists check, the CreateDirectory call and the OpenWrite path, to a forward slash. .NET on Windows accepts "/" as well, and Unity's dataPath already uses forward slashes. Path.Combine would be tidier, but that means restructuring a long concatenation. The single-character swap keeps the file name format and the rest of the method exactly as they are. A test should run a headless game to the point where the log is written with --data set to a temp directory, then confirm that _folderName exists as a real subdirectory holding the dated .JSON file. Other places in the project that build paths with "\\" still need a look.